The warp tunnel prefab makes no sound, and built ships are missing their instrument readout and any sound when they collide. These prefabs are rebuilt in code, so anything not wired here is silently absent in play. Jumps should sound a moment after the tunnel appears, ships should carry their instruments, and each ship should have its own collision sound.

Right now the WarpTunnel entry is just a hidden piece. It is saved hidden, and each jump shows it again, but nothing plays a sound on that. The jump sound belongs on the tunnel, delayed slightly after it appears, and TimedAudioPlay is the behaviour for that. It needs an AudioSource on the same object, so I add both. The one-line lambda becomes a block that builds the tunnel, adds the components and returns it. I keep the Hidden(Piece(...)) call so it still starts hidden. I also leave a comment saying why it is saved hidden, because otherwise the delayed play looks odd.

In Ship, the engine gets its EngineSound source but there is no ShipInstruments and no CollisionSound. I add ShipInstruments on the ship root. CollisionSound gets a soundObject from its own child AudioSource named "CollisionSound", kept apart from the engine source so the two sounds do not cut each other off. A test should build Navigation/WarpTunnel and check that it is inactive and carries an AudioSource and a TimedAudioPlay. It should also build a ship prefab and check that CollisionSound.soundObject is set to a child AudioSource that is not engineSFX.